The using block at the top of this Smart editor-components file lists namespaces it doesn't need, and some of them don't line up with how the project is now organized. Trim the imports down to the ones the file actually uses, so it reads clearly and builds against the current namespaces.

The file in the Braveren.NGStudio.EditorComponents.Smart namespace currently imports a long set of namespaces. Among them are Braveren.AppFramework.ExtendedServices, Braveren.DesignLib.Common, the TaltaNia EditCommands, MediaManager, Types, VideoEngine and Utils namespaces, Braveren.SmartGeneratorEngine and Braveren.NGStudio.EditorComponents.Controls. Next to it, the Smart types are defined with only System.Collections.Generic, System.Windows.Threading, AppFramework.WPF and TaltaNia. Sibling files are being cut down the same way, and their renamed members line up with the current API. My guess is that most of these imports are leftovers that either resolve to nothing or bring in ambiguous names.

I'll keep AppFramework, AppFramework.WPF, LocalizationTools, NGStudio.Api, TaltaNia and TaltaNia.AssetDb, and drop the rest. I'm not going to add aliases or fully qualify names. The types this file uses should resolve through the namespaces that stay. The risk is that some type really did come from a dropped namespace, such as a control or a TaltaNia type. The compiler will flag that, so the test is a clean build with no new ambiguity errors. Any leftover reference will still need a look.